Every error and business-message path in this banking add-on class casts `base.CALLAZA_p_SboApplication` to `SAPbouiCOM.Application` before calling `MessageBox`. The cast adds nothing: the base property already exposes `MessageBox`. Repeated more than a dozen times, it makes the catch blocks harder to read and suggests a type mismatch that isn't there. I want these call sites simplified so they call `MessageBox` on the property directly. The messages, button arguments and captions users see must stay exactly as they are, and control flow and return values must not change.

Right now, every place in this class that reports something to the user does it the same way. It wraps `base.CALLAZA_p_SboApplication` in an explicit cast to `SAPbouiCOM.Application` and then calls `MessageBox`. This happens in the generic `catch (Exception callaza_l_oExc)` blocks, which pass `callaza_l_oExc.Message` with default button 1 and empty captions. It also happens in the business paths that first fill `callaza_i_sErrMsg` from `CALLAZA_Lang.CALLAZA_m_GetErrMsgBusiness` (keys like `CALLAZA_m_GetSubModulFromPayMethCod_01`, `CALLAZA_m_CreateFileToBank_01`/`_05`, `CALLAZA_m_CreateDraft_01`) and show it with an "OK" caption. The `CALLAZA_m_CreateDraft_01` path also runs a `%par1%` replacement with the series first.

The cast is noise. The base property is probably already typed as the SAP UI `Application` interface, or as something that exposes `MessageBox` with this signature. The compiler will tell me right away if that's wrong. Having the cast on every line suggests the property holds something looser, like `object`, and a reader may go looking for a reason. Dropping it makes each catch block a single plain call.

A helper that shows an exception message would collapse the repetition even further. I'm not doing that here. The call sites differ in small ways: some pass an empty caption, some pass "OK", and one concatenates `callaza_l_sMsg` with `callaza_i_sErrMsg`. A helper would hide those differences and touch more than this cleanup needs. Removing the cast changes only the expression the call is made on. The method, its five arguments and the surrounding flow stay the same.

On edge cases, I have to keep every argument exactly as it is. That means the first argument (exception message, resolved business message, or the concatenation), the button index 1, and whether the first caption is "" or "OK". The assignments around the calls stay untouched. `l_bIsValid = false` and `callaza_l_bIsValid = false` still run before the message box in the validity checks. `callaza_l_bPokracuji = false` still comes before the message in the `_05` check and the `default` branch of the switch. The empty-submodule check after the try/catch still fires whenever `l_sSubModul` is "". If the property's static type were a derived interface, the call would simply bind to the same member. If it turned out not to expose `MessageBox`, the build would fail, which is the signal I want, not a silent behavior change.

Nothing else in this file needs to move along with these call sites. Other classes in the project may use the same cast pattern. I'd look at those separately rather than widen this change.

For verification, the main check is that the project compiles with the casts gone. Beyond that, a test should pin down that each error path still shows the same text with the same button and caption arguments and still returns the same value. For example, `CALLAZA_m_GetSubModulFromPayMethCod` should still return "" and show the business message when no submodule is found, and the symbol validation should still return false and show the exception message when it throws. Since the SAP UI is hard to automate, a manual run through one exception path and one business-message path is probably the practical confirmation.